On desktop players such as Linux, the save path lacks a trailing slash, so files like the news feed data land next to the data folder under a glued-together name instead of inside it. Every platform's save path should end with a slash.

Today mGetApplicationSavePath starts from Application.dataPath with no trailing slash. The macOS editor case adds its own slash after cutting back to the parent folder. Any platform that falls through keeps the bare dataPath. Callers append a file name directly, so a Linux player writes something like "…Datanewsfeed.dat" beside the folder. The new tests start the game as a LinuxPlayer with a fresh save folder, and that is exactly the path taken there. I could fix each caller instead, but the slash belongs to the path contract, so I put it on the default value and say so in the summary comment.

Adding the slash up front breaks the macOS case. LastIndexOf("/") would then find the new trailing slash, and the Substring would return dataPath unchanged rather than its parent. So that case must compute from Application.dataPath itself. I still need to check the other cases to confirm each one ends in a slash. A test should start in a fresh save folder and assert that the saved files appear inside it.